When someone with a lifetime subscription leaves the app through the quit dialog, they should not be asked to see an exit interstitial. Today no test covers this: the only quit test checks the new-user path, where the exit ad is requested but unfilled and the app still closes. I want the lifetime case pinned down, so that paying users never get an exit ad if that code changes. The first-session checks should also cover the whole session up to and including the quit, confirming that neither the load interstitial nor the exit interstitial is requested then.

The current test, FirstUseShowsNoInterstitialAndTheUnfilledExitAdStillLetsTheAppClose, runs everything in one method. It starts a guest with AppStart.NewGuest and checks that the bottom banner is requested and the load interstitial is not. Then it backs out, confirms the quit dialog, waits for the back stack to empty, relaunches, and lands on projects. Only after that does it check the exit ad request on the second quit. The load-interstitial check runs before the first quit, so it says nothing about what that quit requests. Nothing pins down whether the first-session quit asks for an exit ad.

I need a second scenario with the same setup: a lifetime user quitting on the next start. Copying a dozen lines of device choreography invites drift, so I'll move the first start, the quit and the relaunch into a static helper, NextStart, that returns the ProjectsActivity. In that helper I'll run both "does not contain" checks, for the load interstitial and the exit interstitial, after the back stack is empty. They then cover the entire first session, quit included. The existing test keeps its tail: it takes a fresh `before` count, quits, and expects exactly the exit interstitial unit. It reads the unit from AlvonixActivity.AppSettings, since `settings` no longer lives in the test body.

For the new test, ALifetimeUserLeavesWithNoExitAd, I'll set MobileUser.Get().SubscriptionExpiration fifty years ahead after NextStart returns. The user from the relaunch then holds it, and I take the request count afterwards so only the quit is measured. This assumes the exit-ad decision reads the subscription when the user quits, not once at start. I still need to check that in the quit handling. The test should assert that the activity is destroyed and that no ad requests at all follow the quit. Requiring none, not just no exit unit, also catches any stray ad requested on the way out.